When the game is paused, the status line only says "paused: Up/Down choose, Enter presses". It does not say which button is selected, which panel it belongs to, or what an open confirmation popup asks. Someone who cannot see the screen, or a script reading the output, cannot tell where they are in the pause, settings or credits menus. The paused status should also report any open popup's message, the panel of the selected control and its visible label. On a settings arrow it should report the whole row, with the arrow's own text marked.

At present `Status` returns a fixed string once `esc.Paused` is true. Nothing about the menu's state reaches the `[status]` output, so navigating with Up/Down gives no feedback. I want to append a short description built from what Unity already tracks. That is `EventSystem.current.currentSelectedGameObject` for the focus, and a `UINotification` found in the scene for a popup. The popup's text lives in its "Message" child as a `TMP_Text`.

For the selected object, I take the nearest `UIElement` parent as the panel name. For the label I join every non-empty `TMP_Text` beneath it. A plain button then reads as its caption. An arrow alone would read only "<" or ">", so when the selection carries a `UIButtonLateral` I widen the scope to its parent row. That row holds the row label, the value and both arrows. I bracket the text whose parent is the selected arrow, so the reader sees which side is focused. If nothing has text, I fall back to the object's name. With no selection I still report the popup, and with neither I add nothing. `EventSystem.current` may be null, so I guard it.

This needs `DoozyUI`, `TMPro` and `UnityEngine.EventSystems` imports. It also depends on the scene builder: settings rows need a real label text beside the arrows, and the popup needs its "Message" child. The other scene code is adding the row label. Tests should check that a settings row reports its label and value with the focused arrow bracketed. They should also check that a plain pause button reports its caption and that an open popup's message appears in the status.